Idempotent replays for refunds, and for the other payment commands, look up an earlier payment by CommandId alone. A request from one business can therefore be answered with another business's stored payment. Replays should only ever match that same business's earlier command.

Right now the refund handler's replay check runs SingleOrDefaultAsync on db.Payments with only CommandId == request.CommandId, and returns BuildRefundResponseAsync for whatever row it finds. The DbUpdateConcurrencyException recovery does the same lookup to find the winner. Nothing ties the match to businessId, so a CommandId reused by another business is treated as a replay and answered with that business's data. The fix is to add BusinessId == businessId to both lookups. Widening the key keeps the existing early-return shape, which is simpler than adding a separate ownership check after the fetch. The same lookup appears in the general, reverse, bank-transfer, room and other payment endpoints, so I scope all of them and update the comment that says the key is CommandId alone.

One thing still needs a look. If the database constraint on CommandId is global, a save that collides across businesses may no longer match a winner in the catch, and it would fall through to the code that follows. Tests should check two things. The same CommandId under two businesses must not return the other business's payment. A true retry within one business, sequential or racing, must still return the stored result.